The domain model now stores `DomainObjectType` as an int instead of the `NFDomainObjectType` enum. This items view model's comparisons against `NFDomainObjectType.StructureNode` no longer compile. They need to build again without changing how structure-node rows are handled when loading and deleting.

In this file there are two places that check whether `Node` is a structure node. One is where the table query is loaded and link targets are collected keyed by `LinkedToId`. The other is the delete path, where a row matches by its own node or by a link target. Both compare `Node.DomainObjectType` directly with `NFDomainObjectType.StructureNode`. The property is now an int, and C# will not compare an int with an enum member without a cast, so both checks fail to compile.

I'll cast the enum member to int at each comparison. Sibling view models get the same treatment, including their `switch` cases. Changing the property back to the enum is not an option, since the int form is the new contract across the model. This only holds if the enum's underlying values still match the stored ints, which probably needs a look. A test should check that a structure node still takes the link-target collection path and the delete-matching path, and that list items do not.